The first field of this record layout, column 1 ("Record Type"), is named RENVAVANReturnStatus. The other layouts and the SQL that reads the staged data use the CIHI naming. It should be CIHIReturnStatus so its field and staging column line up with the rest.

Right now the header layout registers its first field as "RENVAVANReturnStatus", in both the field-name and the column-name positions. It has caption "Record Type", repeat index 0, start column 1, length 1 and sequence 1. The name is unclear and probably out of step with what the staging table and conversion queries expect. So the record-type byte would land in a column nothing else reads. I'll rename both arguments to "CIHIReturnStatus". Position, length, caption and sequence stay as they are, so ProvinceNumber still starts at 2 and the offsets after it are untouched.

Keeping the field name and column name identical matches every other entry here. Aliasing only one of them would hide the mismatch. I still need to search the project for remaining references to RENVAVANReturnStatus, such as the staging-table definition, SQL scripts or readers, since those have to change with it. A test should load this layout and assert that the first field is CIHIReturnStatus at column 1 with length 1, and that no field keeps the old name.